Running the signature client under Mono, it stops responding whenever a notification handler calls back into the unified signature service: the handler's request never receives a reply. Opening the service, warming up and the periodic "is the channel still subscribed" check also depend on a per-client state query that takes the client information id twice. These paths should instead rely on a simple liveness round trip. The client should open, warm up, report its connection state and deliver notifications under Mono without deadlocking. Handlers must stay free to call the service while handling a notification.

Right now the notification method invokes `_notificationDelegate` directly on the thread that delivers the service callback. If the handler then issues a call on `UnifiedSignatureServiceClient`, that call waits for a reply that, under Mono, never arrives. The likely cause is that the reply has to come in on the same callback dispatch that is already busy running the handler. The open path, `Warmup` and the subscription check all call `GetUnifiedSignatureServiceClientState` with `UnifiedSignatureServiceClientInformationId` passed as both arguments. The subscription check treats Active or Blocked as true. The file transfer channel already uses its own `TestState()` for the same kind of check.

For notifications I want to hand the delegate call to `ThreadPool.QueueUserWorkItem`. That frees the callback thread at once, and the handler's call back into the service can complete. I'll copy `_notificationDelegate` into a local before queueing. The closure then uses the delegate that was current when the notification arrived, so a later reassignment of the field has no effect on it. Another option is marking the callback contract as reentrant or changing concurrency settings on the channel. But that is configuration whose Mono behaviour I can't rely on, while moving the work off the callback thread avoids the problem outright.

Queueing has consequences I need to keep in mind. Notifications that arrive close together may now run in parallel and out of order. An exception thrown by a handler no longer reaches the callback's caller, and it lands on a pool thread, where an unhandled exception can probably take the process down. I still need to look at what the existing handlers do. For the state checks, I'll switch the open path, `Warmup` and the subscription check to `UnifiedSignatureServiceClient.TestState()`. The subscription check will return its bool directly, so the Active/Blocked mapping goes away. The `stateCheck2` local becomes a bool. In the open path, `TestState()` is then called twice in a row, an extra round trip I may want to tidy up later.

Tests should show that a notification handler which calls the service completes instead of hanging. They should also show that a delegate replaced after a notification is queued does not affect delivery. Finally, the subscription check should return false, not throw, when the round trip fails, because its catch block still handles that case.